On the leave type admin screen, if I add a leave type, change my mind and delete it again before pressing Save, the save goes wrong. The deleted type was never stored, but Save still tries to delete leaves for it. Save should just drop such a type, store everything else I added, and close the form normally.

In the business layer's save routine, the loop over DeletedList treats every entry as something already stored. For each leave type it looks up LeaveList.GetLeaveList by the type's description, takes the first entry's Id, loads that Leave and deletes it. A type that was added and then deleted in the same session has no stored leaves. That lookup probably comes back empty, so indexing allLeave[0] fails and the whole save breaks, which takes the other new rows down with it. The fix I want is to skip, inside that loop, any deleted type whose IsNew is still true, because there is nothing in storage to undo for it. I prefer this to pruning DeletedList when the row is removed, since the skip sits right where the stored-data assumption is made and covers every path that fills the list. I still need to check that nothing else in the save loops over DeletedList and makes the same assumption.

The test should copy what a user does. It adds "Maternity" and "Mistake" through the form's binding source, selects only the "Mistake" row in the grid, and clicks Delete. It then clicks Save while a timer closes any modal dialog that pops up. Afterwards the form must be disposed. GetLeaveTypes must contain "Maternity" and must not contain "Mistake". That shows the unsaved deletion was dropped and the rest was saved.